The printed Monto on a payment complement (CFDI Pago) always ends up as the sum of the related documents' ImpPagado, even when the stamped Pago already carries its own amount. The printout should show the amount from the stamped Pago and use the related-documents sum only when that amount is missing.

At the end of the data-loading routine, right after the CadenaOriginal is built, any non-empty DocumentosRelacionados list replaces data.Monto with the sum of positive ImpPagado values. The old comment says the list is never empty there, because LeerDocumentosRelacionados always adds a placeholder. So the Monto read from the first Pago, or from the database, is thrown away every time. The sum can differ from the stamped amount, for example when a related document's ImpPagado is zero or negative and gets dropped, or when the placeholder carries nothing.

I'll guard the override with data.Monto <= 0m so the sum acts only as a fallback. I'm not removing the sum, because some records probably have no Monto at all and still need a figure. The filter on zero and negative ImpPagado stays as it is. Tests should pin down three cases. First, a positive Pago Monto is kept even when the related documents add up differently. Second, a zero Monto with ImpPagado of 1000.00, 500.00 and -20.00 gives 1500.00. Third, a zero Monto with only a placeholder document stays zero.